TMFILE SPLIT with FILES(n) does not always produce the requested number of files. Splitting a five-line file with FILES(4) gives only three parts, some holding two lines. It should give as many files as asked, capped at the number of data lines, with lines spread as evenly as possible.

When CountIsNoFiles is set, the code turns the file count into a lines-per-file figure, PerFile, by rounding DataLines / Count up. It then works out Parts again from PerFile. Rounding twice loses files. With 5 data lines and FILES(4), PerFile becomes 2 and Parts becomes 3. Each row's line count is also taken from PerFile, so the last part only gets what is left over. LINES(n) mode is correct and stays as it is.

For FILES mode I set Parts directly to Math.Min(Count, DataLines). No file can be empty, and zero data lines still gives zero parts. Each part's size becomes i*DataLines/Parts minus (i-1)*DataLines/Parts. These sizes always add up to DataLines and differ by at most one line, giving 1,1,1,2 for five lines in four files. Digits now follows the new Parts. A test should split a five-line file with FILES(4) and check that four parts come out.